When someone other than the record's creator edits an AR/AP entry, the code acts as if the ArApEntryEditDeletePolicy config entry exists even when the lookup finds nothing. So the branch/user checks never run. It should only short-circuit when a matching config row exists.

Right now the code queries Config for Key_='ArApEntryEditDeletePolicy' with Value_ set to the updater's id. It returns ObjOld whenever the result is not null. DTO.Config probably hands back an empty list rather than null when no rows match. That would make the early return fire for every non-creator editor, so the UserData lookup and its IsActive/IsDeleted check are never reached. I'll make the early return also require Conf.Count > 0. A null result and an empty result then both fall through to the user check.

Many sibling models use the same pattern. Some use != null to return early, and others use == null to enter the check block. They need the matching non-empty or empty-aware fix so they all read the lookup result the same way. A test should cover three cases. With no matching config row and a valid active user, the UserData path runs. With a row present, ObjOld comes back at once. With a null result, behaviour matches the empty case.